Managed code can't subscribe to worksheet-level document events from Excel through the interop layer. Events such as SelectionChange, BeforeDoubleClick, Change, Calculate, the PivotTable events and the remote-collaboration events are declared on the event-source interface. But no object exists that Excel can call back into, so attaching a handler has no effect or can't work at all. We need those events to reach the handlers users attach. Cancel-style flags set by a handler must flow back to Excel. Each handler must stay individually removable without disturbing the others.

The file declares the DocEvents event surface, ending with the RemotePivotTableUpdate and RemotePivotTableChangeSync events on the managed event interface. What it lacks is a concrete class that implements the DocEvents callback interface. Excel raises events by calling methods on a sink object it was given through a connection point. Without a class implementing those methods, there is nothing for the connection point to hold, and the delegates users attach through the event interface never get invoked.

I'll add a sealed class, DocEvents_SinkHelper, that implements DocEvents. It gets ClassInterface(ClassInterfaceType.None), so COM sees only the DocEvents interface and no auto-generated class interface. It also gets TypeLibType with FHidden, since it is plumbing and not something users should browse. The class holds one public delegate field per event and an m_dwCookie field. The design is one sink per attached handler, not one sink holding multicast delegates for everything. That follows the usual event-provider pattern: each add call creates a sink, fills exactly one field, and advises it. Each remove call finds the sink by its delegate and unadvises it with the stored cookie. That keeps removal exact, which is why the cookie has to live on the sink. The alternative would be a single shared sink with combined delegates. It would need careful tracking of when to unadvise, and it would tie every handler's lifetime to one connection.

Each callback method checks its field for null and forwards only when it is set. Because a sink normally has just one field populated, every other event Excel fires at that sink must be dropped quietly rather than throwing a NullReferenceException back across COM. The constructor is internal so only the provider within the assembly creates sinks. It resets every field and the cookie explicitly, which is redundant with the initializers but harmless.

The ref parameters need care. BeforeDoubleClick and BeforeRightClick pass a bool cancel by ref. So do PivotTableBeforeAllocateChanges and PivotTableBeforeCommitChanges. The sink must pass those straight through with ref so a handler's value travels back to Excel. Copying into a local would lose it. PivotTableBeforeDiscardChanges has no flag and takes only the table and two ints. The method signatures must match the DocEvents interface and the delegate types exactly, in both parameter order and types (Range, Hyperlink, PivotTable, TableObject, int), or the interface implementation won't compile.

Other pieces still need a look. The event provider class has to create these sinks, call Advise and Unadvise on the connection point, and keep a list of sinks. The event interface also has to be wired to that provider. Those live elsewhere and probably change alongside this. The DocEvents interface's dispatch IDs also need checking against the method names here.

Tests should pin down a few things. Invoking a callback on a sink with no delegate set does nothing and does not throw. Invoking it with the matching delegate set calls that delegate with the same arguments. A handler that sets the ref flag to true on BeforeDoubleClick, or on PivotTableBeforeCommitChanges, leaves the caller's variable true afterwards. A sink registered for one event ignores calls for a different event.